Dragging a slider button on the tone curve slider to the left of where the press began can behave wrongly. The range check that should drop moves outside the allowed mouse X range does not reliably reject leftward moves. Moves past either limit should be ignored consistently in both directions.

In the move handler, the absolute mouse X is computed as xDeltaFromMDown cast to uint plus sliderButtonMoredownX. xDeltaFromMDown is a signed delta, so a leftward drag can be negative. If the sum goes below zero, it probably wraps to a huge unsigned value rather than a negative one. The range check then sees a number far above minMouseX and, depending on maxMouseX's type, may compare it the wrong way. Moves that should fail the low-side test against minMouseX are treated as too large instead, which breaks the intended "drop silently" behaviour.

I want to compute newMousePosn as a signed long so negative positions stay negative and the minMouseX/maxMouseX comparisons mean what they say. A long is wide enough for any sum of the delta and the press position, so there is no overflow. Clamping or skipping the cast would hide the issue rather than fix it. The types of minMouseX and maxMouseX still need a check so the comparisons promote cleanly. A test should drag left past zero and confirm no slider update happens.